In parseJson, the log line written after the ownerStatus loop always reads values[1]. When the split value has only one element, that index is out of range, so a diagnostic log call throws and interrupts the parsing. Logging should never break parsing, and a missing element should just log as empty.

After the loop, parseJson writes a summary through CQConnectorUtil.WriteStringToLog that concatenates fileUser, strCheckedOut, values[0] and values[1]. The only line that defines values is not in the part I'm editing, but it is probably the result of a split. That can give a one-element array when the separator is missing, and then values[1] raises an index-out-of-range exception inside a statement that exists only for logging. I guard that single access with a check of values.Length greater than 1 and fall back to null, which concatenates as an empty string. The line still runs, and callers can't tell the difference.

I leave values[0] alone, because a split of a string with no separator always returns at least one element. The similar log line inside the loop also reads values[1]. It probably needs the same guard, but I want to check whether a check earlier in that branch already protects it. The setFMDependentProperty log gets the same treatment, a null-safe node.getPath(). A test should pass a status value with no separator and check that parsing finishes and the log line is written with an empty second value.